Our bidding deductions report "don't know" in three different ways. Some comparables answer UNDEFINED, others MAY_BE or INCONCLUSIVE, and the definite answers are spelled YES and NO. Code that combines deductions from several comparables, or tests one result for equality against another, cannot rely on a single "undecided" value. KnowStatus should have one consistent lowercase set: yes, no and a single undecided value. Every deduction should use it, with no change to which hands get which answer. That way results from different comparables can be compared and merged directly.

In this HDP-based comparable, deduceIsVoid takes the promised honour-point range from HDPIndPromised. It answers NO when r.Min is above 33 or r.Max is below 3, and UNDEFINED otherwise. deduceIsSingleton follows the same pattern with bounds of 36 and 2. The three per-suit dictionaries (stopper, control and first-round control) are seeded with UNDEFINED for every suit. Each then overwrites the seed with YES on a high-point threshold and NO on a low one, and the later check wins. The first-control method sets YES when rhdp.Min is above 35. It then sets NO for every suit when rhdp.Max is below 35 and deduceIsVoid(bk) equals NO.

The problem is the vocabulary, not these thresholds. Other comparables express the same undecided state as MAY_BE or INCONCLUSIVE, while this file uses UNDEFINED. A caller merging a void deduction from here with one from the distribution-based comparable gets two different "undecided" members for the same meaning. Any equality test against one of them quietly misses the others. I am collapsing KnowStatus to lowercase yes, no and one undecided member. Every reference has to move with it, or the project stops compiling.

I considered keeping the old uppercase names as aliases with the same underlying values. That would spare the edits, but the confusing names would stay available and new code could keep using them. It would also leave open whether MAY_BE and INCONCLUSIVE are meant to differ. A plain rename across all callers is clearer. In this file it is purely mechanical: every UNDEFINED becomes the undecided value, YES becomes yes, and NO becomes no. No bound and no ordering of the overrides changes.

The spot I check most carefully is the first-control method, because it compares another deduction's result. The condition deduceIsVoid(bk) == KnowStatus.no must use exactly the member that deduceIsVoid returns. Otherwise the NO branch would never fire and first control would stay undecided for low-point hands. The ordering comments in the stopper and control methods say a maximum of 0 is checked last and overrides. That behaviour depends only on statement order, which stays as it is.

Other files need the same treatment. The ace-count and single-suit comparables currently return MAY_BE, and the distribution comparable returns INCONCLUSIVE. HandDistribution is also being renamed in the distribution comparable. One single-suit method declared virtual needs to become an override so it actually takes part in dispatch. Beyond those, every consumer of KnowStatus still needs a look. That includes anything that switches on its members, and anything that prints or stores the enum name, since the text will now be lowercase.

Tests should pin the unchanged behaviour under the new names. deduceIsVoid should give no for a promised minimum above 33 and for a maximum below 3, and the undecided value in between. deduceIsSingleton should do the same at its own bounds. Every suit in the stopper and control maps should start undecided. The first-control map should be no for all suits when the maximum is below 35 and a void is ruled out. One more test should confirm that the undecided answers from this comparable and from the distribution comparable are equal. That equality is the point of the change.